When a form is larger than the screen, the oversize-clamping code in many of the Ekonomi form classes shrinks the wrong window. It should shrink the form being adjusted, so any form that can't fit on screen ends up sized to fit, limited by its minimum size.

The method takes a form parameter and checks whether form.Width or form.Height exceeds the screen limit. If so, it computes a clamped value that is never below form.MinimumSize. It then assigns the result to the bare Size property. That property belongs to the containing class, not to form. When form is this, the result is correct. When another form is passed in, it stays oversized and the calling window is resized instead. An existing comment in this file already notes the mismatch. I'll qualify both assignments as form.Size and drop that comment, since it no longer applies.

The height check reads form.Width, so once the width is applied to form, a form that overflows both ways keeps its new width when its height is clamped. Before, it fell back to the old width. The same pattern appears in many sibling classes, so each one needs the same fix. A test should pass a form other than the caller that is too wide and too tall. It should check that this form ends up at the clamped width and height, or at its minimum size where that is larger, and that the caller's Size does not change.